In the AGV scheduler, several ovens' transfer-bit exchange writes to the wrong place. For the Siangongkao exchange, the two transfer bits (YE and YF) are written through the Fuhongkao client instead of the Yanghongkao client. For the Sifangkao and Sizhengkao ovens, both transfer bits point at the same address, so the YF value overwrites YE and YE is never delivered. Each transfer bit should reach its own bit on the correct PLC, so the AGV and the ovens agree on the transfer state.

In the Siangongkao block, the scheduler writes four bools into DB1002 at base addresses plus `leixingint`. The two operating-mode bits (`SiangongkaocaozuomoshiOne/Two` from YC/YD) and the two transfer bits (`SiangongkaochuanxlOne/Two` from YE/YF) all go out through `FuhongkaoiClienttwo`. The transfer bits belong on the Yanghongkao side, so I route just those two writes through `YanghongkaoiClienttwo`. The operating-mode writes just above stay as they are. This task is about the transfer bits only, so I am not changing them here.

The Sifangkao and Sizhengkao address tables have a plainer fault. `SifangkaochuanxlTwo` equals `SifangkaochuanxlOne` at 5093.6, and `SizhengkaochuanxlTwo` equals `SizhengkaochuanxlOne` at 293.6. The comments beside them even say the YF value written second overwrites YE. The operating-mode pairs in the same tables use .6 and .7 (4893.6/4893.7 and 1693.6/1693.7), and the transfer pair is meant to follow that pattern. So the second transfer bit becomes 5093.7 and 293.7, and the comments describing the overwrite go away because they no longer hold.

I could keep the shared address and pack both values into one bit some other way, but that would hide YE for good. The layout the tables already follow gives the answer, so only the constant needs to change. One edge case is `leixingint`, which is added to these doubles before they are turned into strings. With .7, the formatted address must still come out as a valid bit index after that addition. I should check how `leixingint` is scaled, since other offsets in these tables are whole bytes.

A test should set YE and YF to different values and check two things. First, for Sifangkao and Sizhengkao, the values land in separate bits .6 and .7 of the expected DB1002 byte. Second, for Siangongkao, they land on the Yanghongkao PLC and leave the Fuhongkao PLC's transfer bits alone.